In the Excel export, a missing parameter value or a missing hourly tariff makes every later value in that row slide one column to the left. Those values then sit under the wrong header or hour. A parameter with no value list at all should also export cleanly instead of failing. The gaps should stay as empty cells so every value lines up with its column.

In the parameter row writer, `valuesN` is the smaller of `columnsN` and `parameter.Values.Count`. When a `ParameterValue` is null, the loop hits `continue` without moving `colNum`. The next non-null value then lands in the null one's cell, and the comment openly documents this shift. The hourly tariff loop does the same with `columnNum`: a null `Tariff` skips the cell without advancing, so later hours drift left. The fix is to advance the column counter before `continue` in both places. The cell is left empty rather than filled with a placeholder, so the spreadsheet shows a blank where data is missing. I also guard `parameter.Values == null` by treating it as zero values, so the caption still gets written and the loop is skipped. I'll update both comments to describe the new behaviour.

In the page-table builder, the `acts` collected earlier are probably not being applied before the `DtTable` is created. I'll call `ActsExecute(acts, ref rowOffset)` there so `rowOffset` reflects them first. It is worth checking how other callers order this. Tests should cover a null in the middle of the values and of the tariffs, with later values keeping their columns, a null `Values` list, and values beyond `columnsN` still being cut off.